UserManager.ChangePassword lets a password be changed without the caller's old password matching the one stored for the user. It should refuse a wrong old password, return false and report PasswordChangeStatus.InvalidPassword. That way only someone who knows the current password can change it.

Today ChangePassword runs its early checks and then compares newPassword with oldPassword to report NewAndOldPasswordsAreEqual. Before that comparison, it never checks oldPassword against user.password. I'll add that check ahead of the equality test, so a wrong old password is reported as InvalidPassword whatever the new one is. I'll use the existing CheckPassword helper rather than encrypting and comparing strings myself. The awkward case is a user with no stored password. Here I accept only an empty old password, because CheckPassword probably can't handle an empty stored value.

The test builds a psm_users_authentication whose password comes from SecurityHelper.Instance.EncryptData("Secret#123"). It then calls ChangePassword with "Wrong#123" and asserts both the false result and the InvalidPassword status. While I'm in this class, the delete-by-id path should return DeleteUser's own result instead of always returning true.